When Fuji C8 settings are read back, the delete mode comes back as Keep or Move, but the settings screen saves Archive or ArchiveAndDelete. A saved value therefore never round-trips to the option the user picked. Reading should return the same modes the screen saves.

Right now GetFujiC8Settings maps a stored ArchiveMode of 0 or null to DeleteMode.Keep and any other value to DeleteMode.Move. The save path stores the screen's choices as 0 and 1, and the screen works with DeleteMode.Archive and DeleteMode.ArchiveAndDelete. So saving ArchiveAndDelete and loading it again yields Move, an enum value the screen probably has no matching option for. The stored numbers are correct; only the names used on read are wrong.

I could change the save side to use Keep/Move instead, but the screen and the save methods already agree on Archive/ArchiveAndDelete, so the read side is the one to fix. I keep the current boundaries: 0 or null still means the first mode, and any other value means the second. The comment on that mapping needs to use the new names too. The DataTests round-trip should assert that saving ArchiveAndDelete reads back as ArchiveAndDelete rather than Move. It should also keep checking that after saving Archive, deleteOnSuccess is false.